The counter definitions table now fails to build because it lists the outbox counter twice, once as `CounterName.OUTBOX` and once as `CounterName.Outbox`. Every counter lookup should work again, and the outbox counter should still resolve to "OUTBOX", 10000 under either name.

The static dictionary maps each `CounterName` to a prefix and a step. It has entries for both `CounterName.OUTBOX` and `CounterName.Outbox`, and both carry the same pair, ("OUTBOX", 10000). Across the communications enums, older names are being turned into aliases of the real members, such as `New = Received`. `Outbox` has probably become an alias of `OUTBOX` in the same way, though the `CounterName` definition still needs a check. If it has, both keys are the same value. The collection initializer then throws on a duplicate key while the static field is built, and every use of the type fails, not just the outbox counter.

I am deleting the `Outbox` entry, not renaming or re-keying it. A lookup through the alias hits the `OUTBOX` entry and gets the identical pair, so no behaviour is lost. If `Outbox` turns out to be a distinct value, deleting the entry would break lookups by that name, so the enum has to be confirmed first. A test should touch the table and check that both names resolve to ("OUTBOX", 10000).